When a projectile with the SC_A2_Heal passive hits, the heal code looks up the shooter's PlayerCtrl component again for every read and write of hp and basheHp. Both hit paths do this. I want the heal to use the shooter reference it already holds, so the code is simpler to read. Healing must behave exactly as it does now.

In both the proximity-hit path and the second hit path, the SC_A2_Heal block does three things. It adds damageForMp to the shooter's hp. It checks whether hp now exceeds basheHp. If so, it sets hp back to basheHp. After the block, the projectile is destroyed. Each of these steps calls pc.GetComponent<PlayerCtrl>() again. pc is probably already the shooter's PlayerCtrl. If so, each lookup just returns the same component, and the repeated calls only add noise and cost. Before I rely on that, I need to confirm how pc is declared and assigned, and that it exposes hp and basheHp directly.

I'll change both heal blocks to read and write pc.hp and pc.basheHp directly. The add-then-clamp logic stays as it is, including the strict greater-than comparison. Hitting basheHp exactly is therefore left alone, and the existing example of 90 plus 20 still ends at 100. I'm keeping the two blocks separate rather than merging them, because this is meant to be a behaviour-neutral cleanup. One edge case: if a GameObject carried more than one PlayerCtrl, GetComponent could return a different one than pc. That is unlikely, but worth checking. A test should cover both hit paths. It should check that hp rises by damageForMp below the cap, and that it clamps to basheHp when the heal would overshoot.